GameManager carries leftover clutter: a public `str` property described as the gimmick of the pressed text, and a string in `TextCharacter` that is set to empty and then overwritten right away. The same empty-then-assign pattern shows up in SelectManager. Tidy these spots so the code reads plainly, without changing behaviour.

`GameManager` exposes an auto-property `str`, commented as the gimmick of the pressed text. Its name says nothing, and it looks like leftover state. Before I delete it I still need to search the project, including subclasses such as `SelectManager`, for any reads or writes of `str`. If something does use it, the removal has to handle that code too. In `TextCharacter`, the local `text` is set to `string.Empty` and then replaced on the very next line by `ui.chara.CharacterName(select_chara)`. `SelectManager` does the same with `stage_str`. The empty assignment does nothing, so I can declare and initialise each variable in one statement.

I am not renaming anything or refactoring further; this stays a cleanup. No test is needed for the local-variable changes beyond confirming that behaviour is identical. The real check is that the project still compiles after `str` is gone, which shows nothing depended on it.